The new server interface dialog no longer builds against the current command-handling types. It still uses the old failure value of the command return codes, and it imports a resources namespace that no longer fits. Other command handlers have moved to the consolidated return-code naming. The dialog should compile again and behave as before. A failed import must still delete the newly added interface and keep the dialog open, so no partly imported interface is left in the project.

The dialog's import step returns a CommandResult carrying CommandReturnCodes.Fail when it cannot proceed. Unlike the add command, this return code tells the caller to remove the object the add step created. On the closing path the dialog compares the import's ReturnCode against that same Fail value. On a match it deletes the ICoreObject from the add result and sets m_CanClose to false. The return codes probably now live in Siemens.Welrator.OpcUa.Base.Types, as the other handlers suggest. There the failure member is Failed, and the old upper-case and CommandFailed spellings are also replaced across the code. So Fail no longer resolves.

I keep the logic and rename both uses to Failed. The producer and the check must stay in step. If only one changes, a failed import falls through and leaves a half-imported interface. I add the Base.Types using, plus Siemens.Automation.Basics.Goto, which the file probably needs for a type it references. I drop the UserInterface.Resources using, which probably clashes with or duplicates Siemens.Welrator.OpcUa.Resources. I still need to check that nothing in the file depended on it. A test should force the import to fail and then assert two things. The added object is deleted. The dialog stays open. A successful import should leave both the object and the close behaviour untouched.